When a building independent section has no block name in the GML, either empty or the literal "null", the validation quietly passes even if the database expects a block name. It should report the "block name not found in GML" error whenever the database holds a block name.

Right now the check reads BlockName[0] and returns at once if it is blank or "null" after trimming, whatever BlockNameDB holds. So the later branch that reports LK_BlockNameNotFoundInGml when BlockNameDB is non-empty is only reached by a block name that is not blank. Even then it compares the untrimmed blockName to String.Empty, which can never be true at that point. The error can never fire, and a missing block name slips through whenever the database expects one.

I'll make the early return apply only when the GML value is blank or "null" and BlockNameDB is also empty. Inside the BlockNameDB branch, the emptiness test will use the same trimmed, case-insensitive "null" rule, so whitespace-only and "NULL" values count as missing. I'm keeping the two checks consistent rather than changing how BlockNameDB is read. Tests should cover these cases. With GML values of "", "  " and "null" and a non-empty BlockNameDB, the error is produced. With both values empty, nothing is output. With a real name, the existing comparison path still runs.